The PairData type exposes its high part as the misspelled property `Hight`, and its constructor parameter and backing fields use unclear names (`hight`, `h`, `l`). Every caller must reproduce that typo. The public name should be spelled correctly so protocol code reads properly.

PairData is a small readonly holder. It stores a high value in `h` and a low value in `l`, takes them through a constructor parameter `hight`, and exposes them through the `Hight` and `Low` properties. The data converter's byte split returns it with the high byte first, and the message builders read `.Hight` and `.Low` to fill frame bytes. The misspelling is part of the public surface, so I cannot fix it quietly. I am renaming the property to `High` rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same value, and the typo would keep spreading. I am also renaming the fields to `high` and `low` and the parameter to `high`, then assigning through `this.`. The constructor argument order stays high then low, so behaviour does not change.

Every reader of `.Hight` has to move to `.High`. That covers the X10 request and response messages, including the TCP length word; the code that builds register data; and Word's ToString. Other callers probably exist and still need a search. While I am in the X10 messages I will fix the similar names `add` and `startAddres` there too. Tests should check that a word such as 4660 still splits into High 0x12 and Low 0x34, and that the frames come out byte-for-byte the same as before.